The test-type enum is being switched to the short test codes that program files already use, such as CTY, R, IR, HPDC and HPAC. This continuity-side terminal collection still branches on the old long member names, such as the continuity IR, DCR, HV and LV connection tests and the group of exclusion tests. It needs to branch on the same names the other modules now use, so the project builds and every test still sends its terminals to the same list as before. No behaviour should change.

Right now the loop over lsAud branches on EnmTestType. For the IR, DCR and HV connection tests, and for the LV connection test, it walks every entry in Test.Terminals. For X_TEST, X_IR_TEST, X_DCR_TEST, X_HV_TEST, X_LV_TEST and ISO_TEST it does something different: it reads one high/low pair from the Terminals collection itself and adds each terminal to lsTerminalsXTest only when the terminal is not already there. The LV connection branch puts each entry's pair into that same list.

The enum is moving to names taken from the test codes. The diagnostic and general collectors are getting the same treatment, and the auto-program parser is starting to map strings like "CTY" or "LS" straight to members with the same name. This file is one of the places that still uses the old identifiers.

I am renaming the references in place. I could add alias members or keep a translation table from old names to new ones, but that would keep two vocabularies alive, which is exactly what this work removes. The mapping has to follow branch position exactly, the same pattern the sibling collectors use:
- IR takes the IR-test slot, HPDC the DCR slot and HPAC the HV slot.
- LSBX, LPBX, ZBX, MAGX, WATX and STRX replace the six exclusion-style tests.
- VOCX replaces the LV connection test.
If I swap two of these across branches, the code still compiles but terminals go through the wrong branch, so I check each branch against the sibling files.

The comment about excluding the exclusion test from the continuity pad no longer matches the new names, so it goes. The comment on the per-entry branch should now speak of the X-test list rather than an exclusion list. I still need to look at whether the enum's underlying numeric values change. Anything that persists or compares those integers would probably break quietly. Any remaining uses of the old names elsewhere will surface as build errors.

A test should build one item of each type and check where the terminals end up:
- The six X types each add their single pair once, with no duplicates.
- VOCX adds every entry's pair to lsTerminalsXTest.
- IR, HPDC and HPAC still iterate their entries as before.
- Any type not named in a branch is ignored.